The header comment of the award edit's generated controller says the screens its links lead to are "filled by piece 2 on the first read". That numbered reference means nothing to a reader. It should name the actual piece that fills the breadcrumb screens, so the comment stays understandable.

The file's opening comment describes what this part of the award edit controller holds. It covers the grids' paging and ordering steps, the objections check, the link screens, the context menu css class, the model fill, the root name and the sentence-value step. For the link screens it says they are "filled by piece 2 on the first read". "Piece 2" only makes sense against a numbering that the comment never defines. I want to refer to the piece by its role instead: the controller's InitializeBreadCrumbElement piece. That stays correct if the pieces are ever reordered.

The rest of the sentence stays as it is: the first-read timing, the css class, the model fill and the plain texts. Rewording the line means rewrapping the lines after it. This is a comment-only change with no behaviour to test. I should probably check that other comments in the project don't also refer to "piece 2" in the same way.